The SortColumn event arguments offer a band index, a shift-key flag and a Cancel property, and RowEventArgs also has Cancel. Handlers are led to expect multi-band, multi-column sorting and cancellation. The event should report only the clicked column and never count as cancelled, like the grid's other events.

Today OnSortColumn builds a SortColumnEventArgs from bandNo, columnNo and shiftKey, calls the handler, and returns e.Cancel. That makes it the only event here that can come back as cancelled. The comment just below it says every other server event reports "not cancelled", so handlers on SortColumn see a richer contract than the rest of the grid. I could keep Cancel and make every event honour it, but that widens behaviour instead of matching what the grid actually offers. So I am narrowing the arguments to ColumnNo alone, dropping Cancel from RowEventArgs, and making OnSortColumn always return false.

I keep the method's signature so its callers still compile. bandNo and shiftKey become unused there, and the callers probably still need a look for logic that branches on the return value. Any handler that reads BandNo, ShiftKey or Cancel will stop compiling, so I also need to search the project for those uses. A test should check three things: the handler receives the right ColumnNo, it is still invoked, and OnSortColumn returns false both with and without a handler attached.